The database mapping classes import service and common namespaces they never use, which ties the data layer to projects it shouldn't depend on. The ticket's time limit also doesn't say its unit. It should read clearly as minutes, and existing database files must keep working.

This configuration maps the entity's TimeLimit to the required column "timeLimit". The entity property is being renamed so that its name states the unit, minutes. Once that happens, the Property lambda here no longer compiles and has to point at the new name. I keep HasColumnName("timeLimit") and IsRequired() exactly as they are. Renaming the column as well would need a schema migration and would break databases already in the field. A clearer C# name alone changes nothing on disk.

The Dorleria.NetExam.Service and Dorleria.NetExam.Common using directives are unused here. I drop them in every configuration class, not just this one, so the DB layer no longer looks like it depends on those projects. Every other reader of the old property name still needs a check, because each one has to be updated. A test should build the model and confirm the property still maps to the required "timeLimit" column. It should also confirm that a stored value reads back unchanged.